The host's scene description lists tagged objects, the shelter and the cameras. It says nothing about whether it is day or night, where a guide arrow points, or where a dog is and how long a temporary one stays. Tests and anyone reading the dump need that state.

Today the dump walks a set of tags, printing each tagged object's name with "(Clone)" stripped and its position through P. It then prints the shelter's position if a "Shelter" object exists, and then the cameras. Daylight, ArrowEffect and DogScript objects are probably not tagged, so none of their state reaches the output. That matters now that tests drive the day in scene 3.

I would rather find these by component with FindObjectsOfType than add tags, because what I need lives on the components: isNight, the sun and ambient light intensities, the arrow's rotation, and the dog's temporary flag and expiryCounter. Each gets one indented line in the same style, with intensities to two decimals and the angle and seconds with none. The seconds-left part is printed only for a temporary dog. With none of these present nothing is printed. A test should check the day/night line and the dog countdown in the description of a running day.